Three members that code all over FTLib reads have opaque names that say nothing about what they hold: the component's connector count, a graphics layer's array of primitives, and a primitive's shape type. Every check such as "has this component any connectors" or "is the first primitive on this layer text" is hard to read and easy to get wrong. I want these three members to have plain, descriptive names wherever they are used, so the code says what it means. Behaviour must not change at all.

The code here reads three members whose names give no hint of their meaning. On FTComponent, `_f3960_` is compared against 0, 2 and 4, and it gates calls to `GetAllConnectors`, so it is the number of connectors. On a graphics layer, `_f36f4_` is indexed and iterated as an array of `GraphicPrimitive`. On a primitive, `_f35f6_` is always compared against `GraphicPrimitive.ShapeType` values such as Text, Circle or FilledRectangle, so it is the shape type. In this file, the 12 by 12 check with four connectors and the three text branches that pick the first primitive on layer 0 all rely on these names. A reader has to infer their meaning from context every time.

The need is readability and not a fault in behaviour, so I want a pure rename: `ConnectorCount`, `Primitives` and `shape_type`. I keep the casing of `shape_type` in line with neighbouring primitive fields like `image_link`, `font_name` and `text`. I considered adding well-named properties that forward to the old members and leaving the callers alone. That would leave two names for the same thing and let new code keep using the opaque ones. Renaming the members and every caller at once keeps a single name. I leave every condition, comparison and the order of operands exactly as they are. This change should alter no logic, and mixing logic edits into a rename would make it harder to review.

The rename reaches well beyond this file. The connector checks in the fluid and digital properties, the "has connectors" test that walks groups, and the loops that skip graphics and connector-less components as coverers all use the count. The bitmap path that resolves `image_link` against `SharedResources.inst_path` uses the primitives array. So do the clone loop that handles text primitives and the conversion that maps the first primitive's shape to Ellipse, Rectangle, Polygon or Bitmap, and that turns a component with one layer, no primitives and two connectors into a LineEnd. I will let the compiler find every remaining use. I still need to check whether anything reaches these members by name, for example through serialization or reflection, because a rename would silently break that.

I am limiting the scope to these three members. Other unclear names like `_f48f4_`, `_f2f81_` or `_f36f2_` stay as they are for now, so this change remains easy to review.

Building the project is the first check. Beyond that, tests should confirm that behaviour is unchanged. A component with one empty layer and two connectors still becomes a LineEnd. A single Circle, Arc or EllipticArc primitive still maps to Ellipse, and a FilledRectangle primitive still maps to Bitmap. A bitmap whose image link has one leading backslash still resolves under the install path. A component with zero connectors is still skipped as a coverer and counts as fluid only.